This part of the circuit-processing code is hard to read. It is full of explicit casts that the compiler does not need. Null arguments and null returns are cast to their target types, list copies are cast to IEnumerable, object comparisons carry an object cast, and numeric bounds are cast to double. Local flags that are only ever passed as out arguments are also given initial values that are never read. I want this noise gone so the logic is easier to follow and review. Behaviour must stay exactly the same: the same overloads get called, the comparisons match, and the results are unchanged.

The code works. It just does not read well. The segment-intersection test compares crossing.X and crossing.Y against the Math.Min and Math.Max of each segment's endpoint coordinates, and every one of those bounds is cast to double. The three sorted copies of crossings are built through an IEnumerable<Point> cast. The cancellation path returns a null cast to FTCircuit._c158_<SydaRo>. The convenience wrappers for _f3073_ and _f1282_ pass a run of nulls, each cast to Hashtable, FTObject._c19d_, Dictionary<long, FTCircuit>, SydaRo[] or BackgroundWorker. Locals such as ftLine, circuit, to and tc start as cast nulls. The lookup in objectsById is compared against ref_circ through an object cast.

None of these casts changes meaning in the simple cases. A List<Point> is already an IEnumerable<Point>. Null converts to any reference type when the target type is known. The numeric bounds widen to double implicitly as soon as they meet a double operand. So the fix is to strip the casts where the compiler can infer the same thing, rather than add wrappers or helpers. The same goes for ref_clipped, mark_isolated_conns and flagged_only in both _f1282_ wrappers. They are passed only as out arguments, so the callee must assign them, and the initial false is dead. I will leave them declared but unassigned. changed stays initialised to true because it goes by ref, and its starting value matters.

Untyped nulls are where I need care. When a call has several null arguments, the casts can be doing real work in overload resolution. _f3073_ and _f1282_ both have several overloads. Removing the casts is only safe if no other overload with the same arity can also accept those nulls. If one can, the call becomes ambiguous or, worse, binds to a different method. I need to check each overload set and let the compiler confirm it.

Two more spots need a look. The _c158_<SydaRo> constructor is called with circ._fdee_, which is currently cast to double. If that constructor has an overload that takes the field's own type, dropping the cast would pick that overload instead. The other is the objectsById comparison. If the dictionary's value type is object, dropping the cast leaves a plain reference comparison and nothing changes. If it is a more specific type that defines operator ==, the comparison could start calling that operator instead of comparing references. I have to check the value type before dropping that cast.

The return null in the cancellation branch depends only on the method's declared return type, so it stays the same. The comment above it still holds: cancelling returns null rather than a partial list. The intersection test keeps the same inclusive bounds on both axes for both segments, so an endpoint that lies exactly on the other segment still counts as a crossing.

A test should pin down behaviour, not syntax. Two crossing segments should yield the crossing point. Segments whose infinite lines meet beyond an end should yield nothing. An intersection exactly at an endpoint should still be counted. The sort orders of the three index copies should stay the same. A pending cancellation on the worker should make the method return null. The _f1282_ and _f3073_ wrappers should produce the same components and the same changed flag as before, which shows the right overloads are still being called.